The wizard test that drives the Finish form reaches into Finish's private connection field by reflection and swaps it for one pointing at the test's own copy of Database.mdb. That makes the test fragile and means it does not exercise the database Finish really opens. The test should run Finish exactly as the application does, against the file Finish actually uses under the test host.

Right now the test class defines Local as Database.mdb inside AppDomain.CurrentDomain.BaseDirectory. The Finish test then uses BindingFlags.NonPublic to find the "sqlConn" field and replaces it with a new connection built from a Jet OLEDB string pointing at Local. The comment next to that code already admits the real point: Finish opens StartupPath\Database.mdb, and under the test host Application.StartupPath is the SDK's folder, not the test output directory. The reflection was only a way to redirect Finish to the file the test prepares and checks. It ties the test to a private field's name and type, and it skips the connection setup Finish actually does.

The simpler fix is to have the test point where Finish points. I'll define Local as Application.StartupPath combined with Database.mdb, and drop the reflection so Finish opens its own connection. Anything else in the class that uses Local, probably the setup that copies or creates Database.mdb and the later checks on it, then follows automatically. Those places still need a look to confirm they only go through Local. Cleanup needs checking too, since the test now writes into the SDK's folder. The test should still confirm that clicking btnAcceptPN and btnAcceptRS writes the expected rows into that file.